The tepokan info screen misbehaves when the server returns an empty or malformed reply. If the board list comes back null, the parse step throws instead of showing nothing. If the item picture downloads after the user has moved to another item, the image cache ends up out of item order, so later items show the wrong picture. Both cases should leave the screen in a consistent state.

In the board-list parsing, the code clears board_id and user_name and then reads jArray.Length directly. When the response carries no array, jArray is probably null, and that read throws, which aborts the rest of the handler. I'll guard the null the same way as the empty case, so both leave the lists cleared. The related TepokanManager work already hides the preloader when the tepokan list is empty and when the join reply is not an integer, so this screen should degrade just as quietly.

The image path is subtler. imageTepokan is a cache filled in item order, and getItemImage reads from it whenever itemId is below its count. Otherwise it starts get_item_image, which reads TepokanManager.instance.itemId at the start and then appends the texture unconditionally after the yield. If the index was past the end, or the cache grew while waiting, the append puts the texture at the wrong position, and every later lookup is shifted. I'll capture the id before the yield and append only when it equals the current count. I'll still assign the downloaded texture to both RawImages either way, so the user sees the picture they asked for. I'll also correct the comment to say this. A test should cover a null board reply not throwing, and a download for a non-next index leaving the cache count unchanged.